On the DDO login page, each entry in the DO code dropdown carries that office's current password in its option value, as "code-password". Anyone who opens the page source can read the password, including one a user has just changed. The dropdown should carry only the DO code, and the password check should happen on the server. The first-login "Create A New Password..." flow and the "Enter Valid Password..." rejection must keep working. Separately, the codes shown on the Generate Secondary Password page are only 2–4 characters long and should be 8–10.

Today the ddlDOCode options on /Admin/DDOLogin.aspx hold values such as "30001-30001". After the password changes, the value becomes "30001-Ddo@3001". The login handler probably splits the posted value on the dash and compares the second part with txtPassword. The test covering the old password still being refused posts "30001-Ddo@3001" because that is what the page gives it. So the page source leaks the new password to any visitor, and the login decision depends on a value the client sends back.

I want each option value to be the bare DO code. On cmdLogin, the handler should look up the stored password for that code on the server. I could keep the composite format and just blank out the password part, but the handler would still parse a dash-joined string that no longer means anything. A plain code is simpler. It also stops a password that contains a dash from being cut apart. The first-login rule has to survive this change. When the stored password still equals the DO code, the handler should show "Create A New Password...", accept txtNewPassword, and land the user on MasterHome.aspx. Once a new password is set, entering the old password has to produce "Enter Valid Password...".

Any other test or page that posts composite ddlDOCode values has to move to the plain code. The BuildingRentMas flow, which currently posts "33010-Ddo@33010" for both the postback event and the login, is one of them. I still need to check for other callers that split on the dash. In the same area, the secondary password generator should produce 8–10 alphanumeric characters instead of 2–4. The counter login in the test has to accept the longer code.

The test should select "30001" and go through the new-password step. After signing in again, it should assert that the page HTML does not contain "Ddo@3001" anywhere. Then it should confirm that the old password is rejected. The secondary password test should match a code of 8–10 characters after "Counter 3001" and then sign in with it.